The field that guards against more than one update pop-up showing at a time is named `_bOpenend`, which is misspelled and says nothing useful about its purpose. It should get a clear, correctly spelled name so the one-pop-up guard is easy to read and maintain.

Today the class keeps an int flag, `_bOpenend`. Before showing a pop-up, the code swaps it to 1 with `Interlocked.Exchange` and returns early if the old value was not 0. `taskbarNotifier_Closed` swaps it back to 0. The logic is fine. The trouble is the name: the "b" prefix suggests a bool, although the field is an int because Interlocked needs one, and "Openend" is a typo. I'll rename it to `_popupOpen`, which matches the existing comment about only one pop-up being open at a time.

I'll keep it as an int rather than switching to a bool with a lock, since the atomic exchange pattern already works and a rename shouldn't change behaviour. The field is private, so the only uses to update are probably the two Interlocked calls in this class. A search over the project is still worth doing to confirm nothing else refers to it. No new test is needed, but an existing test of the single-pop-up rule should still pass.